The host can load the Login and Loading scenes but has no Main scene. After a login, the menu, top bar, panels, stage map and dialogs never appear. The host should build the Main scene so that logging in lands somewhere usable and the flow can be tested end to end.

Right now `Scenes` registers only "Login" and "Loading". Any script that loads "Main" after login has nothing to build. The Main scene is large: a top bar, panels, item cells and a stage map, each with the children and fields its scripts bind. I don't want all of that in this file next to the login helpers, so I'll make `Scenes` a partial class, put the builder in its own file, and register it here as "Main". Building from code fits how the other scenes are already made, which is better than some separate scene-asset path.

Some buttons in Main, such as ExtraGold, are wired later by their own scripts and have no listener at creation. So `Button` has to accept a null `onClick` and skip `AddListener` in that case. Passing null into `AddListener` is probably not a good idea. A test should start a fresh server, log in, wait until the active scene is "Main", then click through panels and check the text and the server record.